The backstage settings views are hard to read because the local names do not say what they hold. In the methods that save the docking settings for police, mobile lock and Xiezhu, the boolean each one returns is just called "flag". In the system settings page, a variable named "hotelcode" actually holds the whole current user, and the three config rows are named config, config1 and config2. Please give these meaningful names so readers can follow the code without tracing each variable. Nothing about what the screens do or save should change.

Each of the three docking-setting methods in this view builds a model object from the view model and checks that a type other than "请选择对接类型" is chosen. It then pushes the object through HotelConnect (Setconfig, SetLockMSystem or SetXiezhuSystem) and returns a bool. That bool is a local called flag. It only means "the setting was handed to the service", so I'll call it sent in all three and leave the logic alone. Renaming the methods or changing what they return would touch their callers, which is more than this cleanup needs. These are locals, so no caller sees the change.

Renaming makes one thing easy to notice. In the police method, sent starts false and is returned false both on the early exit when SelectedContent is null and at the end, even after Setconfig has run. The lock and Xiezhu methods set it to true right after their service call. I'm not changing that here, because this pass is meant to leave behavior exactly as it is. Whether the police path should report true after a send needs its own look, including what the callers do with a false result.

The system settings page that goes with this has the same problem. The variable named hotelcode is really the THUser cast from User.GetUser(), and only its _hotel_code is read, so it becomes user in both the constructor and the save handler. The three THSysConfig rows become percentConfig, cutKeyConfig and jobTimeConfig, matching their _code values DataPercentage, CutKey and JobTime. They are still added to the list in the same order and sent to UpdateHSysConfig in one batch. Since only names change, the check is that the project still builds. Saving each setting area afterwards should behave as before, including the police path still returning false.